A batted ball that reaches the fence is sometimes never reported as going over it. This happens when no fielder can catch it, or when the best fielder has no catches at all. The fence event should fire right away in those cases, instead of the event index stalling and the over-the-fence outcome being lost.

The fence check first requires that the ball has no catch data or that the current time is past Baseball.Trajectory.EndTime. It then fires OnOverFence only inside a block guarded by bestCatcher being non-null and having catches. If bestCatcher is null, or has no catches, nothing fires and _nextFenceEventIndex never advances, so the event is stuck. A second risk is a ball with catch data but a null Trajectory, which would throw when EndTime is read. I'm flattening the nested ifs into one condition. It is true when there is no best catcher, when that catcher has no catches, when the catcher's catches are all chasing ones, or when the time is past BestCatch.MaxTime. I'm also adding a null check on Trajectory to the outer test.

Short-circuit order matters here. The null and HasCatches checks must come before BestCatch is accessed. The logic ends up in two ifs rather than gaining a new helper, to keep the change local. Tests should cover four cases. A null bestCatcher must fire immediately. A catcher with no catches must fire immediately. A catcher with a non-chasing catch must wait until MaxTime has passed. Catch data with a null trajectory must not throw.